In the RecHD600 property editor, re-saving an existing admin entry without changing its name fails the duplicate-name check, because the entry collides with its own name. Saving an unchanged name should pass, while a name that matches another entry must still be rejected.

Right now CheckDuplication walks the admin table, skips the empty entries, reads each AdminTableVisiualName into curAdminName, and returns false on an exact, case-sensitive match with txtAdminName.Text. Nothing skips the row being edited, so opening an entry and saving it again always trips the check on its own row. The doc comment even describes this as the behaviour. The simplest fix uses m_AdminName, which probably holds the name the entry was opened with. Any table name equal to it is not counted as a collision. I could skip the loop index of the edited row instead, but the name is already at hand and I'm not sure the editor tracks the index.

There is one edge case. Because the exclusion is by name and not by row, a second entry that shares the original name would also be ignored. Duplicates should not exist anyway, so I accept that. I also need to confirm m_AdminName is empty or unset when a new entry is being created. Then nothing gets excluded wrongly, since empty rows are already skipped. I'll update the comment to match.

Tests should pin three cases: re-saving under the unchanged name passes; renaming to another existing name fails; and a match that differs only in letter case still counts as distinct.